Requests that are retried after a token refresh lose their timeout and can hang indefinitely. Separately, a streaming GET that gets a non-success status leaks its response and HTTP client when it throws. Retries should honour the caller's timeout, and failed streams should release their resources.

In both refresh-and-retry paths, the code builds a fresh client from `GetRestClient(refreshedTokens)` and then sets `client.Timeout = -1`. That makes the recursive resend wait with no limit, whatever timeout the first attempt used. The `timeout` value is probably already in scope at both sites. Assigning it there, rather than hardcoding another constant, keeps the retried request on the same limit as the original. I need to confirm that `timeout` holds the caller's intended value at both places.

In the streaming path, `GetAsync` with `ResponseHeadersRead` returns the response. Then `EnsureSuccessStatusCode` throws on a non-2xx status, and nothing disposes the response or the client. On success, ownership probably passes along with the stream, so I only dispose on failure. I do that just before `EnsureSuccessStatusCode`. It still throws, because it only reads the status code. Tests should check that a post-refresh retry keeps the original timeout, and that a failed streaming call disposes both objects and still throws `HttpRequestException`.